The rectangle selection in the extended picture box damages the image it is drawn on. Drawing a rectangle and then clearing it should leave every pixel exactly as it was, but transparent pixels come back opaque, and the outline misses a corner or vanishes when the rectangle is a single line. Moving the mouse over the control before it has an image should do nothing rather than fail. Leaving the control mid-drag should report the rectangle as drawn. Clearing during a drag should remove the outline. Callers use the image after selection, so it must come back unchanged.

The outline is drawn by inverting pixels in place on the displayed bitmap. Clearing it means drawing the same outline again, so the scheme only works if every outline pixel is inverted exactly once per draw and the inversion is its own inverse. Neither holds today. GetComplement builds the colour with Color.FromArgb from R, G and B alone, which makes alpha fully opaque. A transparent pixel therefore comes back opaque after two inversions. I keep c.A so that inverting twice truly restores the pixel.

DrawRectangle has a counting problem. The top and bottom edges run from xMin up to but not including xMax. The side edges run from yMin up to but not including yMax. So the corner at xMin, yMin is inverted twice and stays invisible, and the corner at xMax, yMax is never touched. When yMax equals yMin, every pixel on the top edge is also the bottom edge, so the line cancels itself out. The same happens with the sides when the x bounds match. I make the horizontal edges inclusive of both ends so they own the corners. The vertical edges then run strictly between yMin and yMax. The second edge of each pair is skipped when it coincides with the first, so every outline pixel is touched once.

The drag lifecycle also needs balancing. The code that starts a drag sets the state to Drawing but draws nothing. ClearRectangle only redraws when the state is Drawn, so clearing during a drag leaves the outline in place. I draw the degenerate outline as soon as the drag starts, and I let ClearRectangle act in any state other than None. That keeps the on/off parity correct whenever a clear happens.

MouseLeave calls FinishRectangle with endX and endY, but those are already image coordinates. FinishRectangle probably treats its arguments as control coordinates and converts them again, and probably redraws the outline, so I need to check its body. The safe route is to do only what is needed on leave. The outline is already correct, so I set the state to Drawn and raise OnRectangleSelected with the stored start and end values and lastMouseButton. I avoid changing FinishRectangle, since the normal mouse-up path depends on it.

Without an image, getImageCoords works out the letterbox margin from the image's size, which probably fails on a null image. I return the control coordinates unchanged in that case. Since there is no bitmap to mark, I also refuse to start a rectangle unless pbxInner.Image is set. The HSL constructor's percentage scaling is being corrected elsewhere at the same time, but that is separate from this control.

The test should move the mouse, including with the left button held, before any image is set, and expect no exception. Then it should set a fully transparent bitmap, draw a rectangle by dragging, release, and press again to clear it. Finally it checks that every pixel still has an ARGB value of zero. That one check covers the alpha loss, the corner errors and the parity of the drag. The existing assertion that clicks map to image coordinates should still pass with the shared mouse helper.